The generated GraphQL query builders in the schema namespace, such as the forum theme, forum message, reference letter and file type classifier builders, do not compile. Each With… method collects its optional include and skip directives into an array and passes it on to the field, object-field or fragment selection, but the compiler cannot work out that array's element type. Every builder should compile again with its public signatures unchanged. Fields and fragments should still carry @include and @skip when given, and be selected plainly when both are null.

Every With… method in this builder has the same shape. It takes an optional alias (WithForumThemeFragment excepted), an IncludeDirective and a SkipDirective, and forwards them as new[] { include, skip }. The target is WithScalarField, WithObjectField or WithFragment, and the connection fields with paging or cursor arguments also pass their queryBuilderArgumentInfos list. The builder never inspects the directives. It only bundles them so the base class can attach them to the selection.

The trouble is the implicitly typed array. C# infers the element type of new[] { a, b } from the types of the elements themselves, and only those. The candidates are IncludeDirective and SkipDirective. Unless one converts to the other, which two sibling directive classes should not, there is no best type and the expression fails to compile. The shared base GraphQlDirective is never considered, because it is not the type of either element. That is why the same one-line call breaks in every method, in every generated builder, and not just in one spot.

The fix I want is to name the element type: new GraphQlDirective[] { include, skip }. I considered two other routes. Casting one element, as in new[] { (GraphQlDirective)include, skip }, works but reads as a trick and is easy to drop when the file is regenerated or edited. Changing the base methods to take the directives separately, or as params, would ripple into the shared base class and every caller, which is far more than this needs. An explicitly typed array leaves the base method signatures alone, keeps the public With… signatures intact, and is the same mechanical edit everywhere. That matters because the pattern repeats across the scalar fields, the object fields (userIns, userUpd, forumMsgs, forumReads, forumDues), the Pg and Cr connection variants, and WithForumThemeFragment.

The same edit is needed beyond this file. The forum message, reference letter and file type classifier builders follow the identical pattern, some written with new [] {include, skip} and some as expression-bodied members. Further builders probably share it too, so I need a project-wide search for new[] and new [] next to include and skip. I should also check that GraphQlDirective resolves in each file from its current using directives. Where a using is redundant or points at the wrong namespace, it should be cleaned up so the name binds to the right type. I still need to confirm which namespace that type actually lives in.

Nulls need a thought. Both directives default to null, so the array often holds two null entries. A GraphQlDirective[] holds nulls just as an inferred array would. The comments in these builders say a null directive adds nothing to the field, and that an empty argument list means the field is selected like a plain object field. That behaviour depends on how the base class filters nulls and is untouched here. I should still verify the base methods accept a GraphQlDirective array, whether their parameter is an array or an enumerable of it, so no overload picks something unexpected.

For tests, the first check is simply that the schema project compiles. Beyond that, I want small rendering tests. WithThemeName with an IncludeDirective should render the field with @include, and with a SkipDirective it should render @skip. With both null, the field should render with no directive text at all. A connection field such as forumMsgsPg should render both its arguments and a directive together. WithForumThemeFragment should carry the directive on the fragment spread. These pin down that the directives still pass through correctly.